A container shown as tabs falls over or renders a broken tab when its child list holds a null entry, even though the plain and panel layouts already skip nulls. Tabs should skip null children too, so that a schema with gaps still renders cleanly.

Right now the plain branch of Container checks each entry in Component.Components for null before rendering it. The comment says the panel list does the same. The tab branch loops over every entry and opens a MudTabPanel for each, so a null child still gets a tab. Building its TabContent and body from a null component probably either throws or leaves an empty, broken tab. The existing comment records this as a known inconsistency.

I'll filter nulls in the tab loop with Where(c => c != null) rather than nesting an if, because the MudTabPanel is opened before any per-component content is built, so the whole panel has to be skipped. The grid branches keep giving every entry a cell, so the comment needs rewording to list tabs among the branches that skip nulls. That file probably needs System.Linq in scope, which I should check. A test should render a tabbed container with a null between two children and assert there are exactly two tabs and no exception.